Several test fixtures each build their own copy of the tutorial manager, the pause menu and the screen-mask bars by hand. The copies have already drifted apart: different narration names, and no pause sound clips in some. Every test should build these pieces the same way as the real stage setup.

In the cutscene test setup I build a TutorialManager with narration objects named N0 to N3 and a "Zimaku" subtitle. I also add a PauseManager with an AudioSource but no open, close or select clips, and a PerPause menu with its four children. StageScene already builds the same things, but there the narration objects are named Narration0 to Narration3 and the PauseManager gets its three clips. The TutorialTests setup repeats the lesson construction. TutorialTests, StageFlowTests and BossTests each create the ScreenMask_top and ScreenMask_bottom bars at ±251 inline. That duplication is how the differences crept in.

I'll move each of these into a StageScene helper: one for the pause menu, one for the lessons, and one for the mask bars. The stage builder and every test will call them. That way the cutscene test gets the clips and the Narration names the stage uses.

I should check whether anything in the cutscene tests looks up "N0" or similar names, or depends on the pause clips being absent. After the switch, the cutscene tests should still pass.